Indicative-quote flags are wrong across the terminal. The algo-common conversions to QuoteInfo treat ordinary Bid, Ask and BidAndAsk tick types as indicative, so real tradable prices get marked indicative. Symbols that are allowed to trade report a trading-mode value that is being retired. Indicative bid and ask should be flagged only when the tick really is indicative, and open symbols should report the standard enabled mode.

Right now the two QuoteInfo builders set IsBidIndicative when the tick type is Bid or BidAndAsk, and IsAskIndicative when it is Ask or BidAndAsk. Those values describe which side a tick carries, not whether it is indicative, so a normal two-sided quote comes out flagged indicative on both sides. The tick-type enum now has explicit values for this: IndicativeBid, IndicativeAsk and IndicativeBidAsk. The mapping has to use those, with IndicativeBidAsk setting both flags. In the same way, the symbol-to-trading-mode conversion returns TradingMode.FullAccess when TradeAllowed is true. Full and FullAccess are being dropped from TradingMode, so that branch should return Enabled. The CloseOnly branch stays as it is.

I'm mapping straight onto the new enum values instead of keeping the old names as aliases, because the aliases are what caused the mix-up. The heat map, the L2 control, order validation and the multi-asset sell page all need the same three-value check. The FDK adapters also move Quote to Normal. A test should check that Normal and Trade ticks give both flags false, IndicativeBid sets only the bid flag, IndicativeAsk sets only the ask flag, and IndicativeBidAsk sets both. Another test should check that a TradeAllowed symbol maps to Enabled.